When a client is removed, the cleanup of its rows in ClientsToClients reads each link's ID back out of the result set by column position. That position depends on the order of the columns in the select, so reordering the query could quietly pick the wrong ID. The value is always the client's own ID anyway. The cleanup should keep working exactly as it does now, without depending on column order.

Right now the query selects ParentClientID and ClientID wherever either one equals options.ClientID. For each row, removeRef is true when ClientID differs from options.ClientID, which means this client is the parent. The loop then stores a tuple of removeRef and reader.GetGuid(removeRef ? 0 : 1). Working through both cases, ordinal 0 is ParentClientID when removeRef is true and ordinal 1 is ClientID when it is false. Either way that column holds options.ClientID, since the where clause guarantees one side matches and removeRef picks that side. A self-link row where both columns match gives removeRef false and reads ClientID, which is still our ID. So the second tuple item carries nothing new, and it is correct only as long as the select keeps its column order.

I'll keep only the list of removeRef flags and set refID to options.ClientID inside the loop, with a comment explaining why. Reading columns by name would also fix the ordering problem, but it would still fetch a value we already have. The deletion step below, with its fixed table literal and two-way column choice, stays the same. A test should link a client once as parent and once as child, delete it, and check that both rows are gone and no unrelated links are touched.